The PDF lexer class in the Pcl namespace is called IconContext, and the static helper that parses numbers and byte strings is called StreamFactory. Neither name says what the type does, which makes the parsing code hard to read and maintain. Both should get names that describe their role, and every caller should use them, with behaviour left unchanged.

In the function code that parses a PostScript calculator procedure, I build a tokenizer of type Pcl.IconContext over the decoded stream of the function's PdfCosStream. I then pass it to ParseProcedure. Integer and Real tokens are turned into doubles through Pcl.StreamFactory.NavigateClient. PdfObjectParser relies on the same two types for its Tokenizer property and for decoding numbers and strings. What IconContext actually does is tokenize PDF syntax, so I am renaming it to PdfLexer. StreamFactory becomes PdfStrings. I am keeping the method names, NavigateClient and SplitPage, so this stays a pure type rename and I do not widen it into method renames.

In this file I update the type of the local reader, the ParseProcedure parameter and the number conversion. PdfObjectParser needs the same updates, and probably some other callers do as well, which I still need to search the project for. Nothing changes at runtime. The existing tests for Type 4 functions and object parsing should still pass, especially the ones for integer and real literals.